After a `MomentumSpace.Move()` step, any cell that the next step does not write comes back with a stale value from two steps earlier. So a moved unit can seem to reappear in the cell it left. Cells a step leaves alone should keep their current value. Without that, mass is not conserved across repeated steps.

Today `Move` computes the next values into `SP` while reading `P`. At the end it swaps the two arrays, so `P` becomes the new state and `SP` holds the old one. The following step only writes the cells it actually changes into `SP`. Every other cell keeps whatever was left there, which is the state from before the previous step. Then the swap makes that stale data current again. In the test scenario, a unit at [1,1] moves to [2,1] on the first step. The second step moves nothing, so after its swap [1,1] goes back to 1.

The simplest fix is to keep the swap and then copy the new `P` into `SP` with `Array.Copy`. That way the next step starts from current values. Another option is to write every cell each step, but that would mean reworking the loop. The copy is cheap and local, and I'll update the comment to explain why it is there. The test should run `Move` twice. It should check that after the first step the unit is at [2,1], and after the second step [1,1] stays 0 while [2,1] keeps 1.